The generated schema definitions pass each column's size to FieldObjectDefinition with a redundant integer cast, such as (Int32)15 or ((System.Int32)(15)). The style differs between the Oracle901 and Oracle904 namespaces and adds clutter to already long lines. I want every size argument written as a plain literal, so the tables are easier to read and compare, with no change in behavior.

Right now each ret.Add call in this discount-code definition builds a FieldObjectDefinition from a name, a CLR type, an OracleType cast to Int32, a key flag and a size. The size is written as (Int32)15, (Int32)80 or (Int32)22. The literals are already ints, so the cast changes nothing at compile time. It is only noise. In the Oracle901 files the same value shows up as ((System.Int32)(15)), which makes the two families of files look more different than they are. I am dropping only the size cast, as in DISCOUNT_CODE true, 15. The (Int32) cast on the OracleType enum stays, because an enum does not convert to int implicitly, and taking it out there would probably make the constructor fail to compile or pick a different overload. That needs a look at the constructor overloads.

The same edit goes to every schema file with this pattern, across both namespaces. That covers the Blob columns with size 0 and the Number and DateTime sizes. Names, key flags, types and the retInit locking logic stay untouched. There is nothing new to test here. The existing checks should still show the same key flags and sizes for DISCOUNT_CODE, DESCRIPTION and DISCOUNT_PERCENT, and a clean build confirms each call still resolves to the same overload.